After a new account creates its role, the client asks for the main data straight away, before the opening story battle has even been fought. The new-player flow should be role creation, then the pre-battle story, then the story battle. Only after the battle's result is confirmed should the main data be fetched, so the beginner guide starts at the right moment.

Right now the User.createUserRole reply handler calls _System.loadRes.LoadMain(), which requests the main data and treats the new player like a returning one. Then it starts LoadScencManager and opens the Story UI on top. So User.mainData goes out before the story battle, and the guide probably kicks in too early. I want the handler to prepare only what the battle needs. That means instantiating BattlerManager from Resources, destroying the ChooseRole panel that LoadMain probably used to clear, and setting ui.jump_ui to "story". The scene manager and the Story UI stay as they are.

The other half lives in the battle-reward confirm logic in UIClickEvent, which already dispatches on jump_ui. A "story" case there clears jump_ui and sends User.mainData and User.loginData. I'm reusing that hook rather than adding a new callback. Tests should pin down two things. First, no mainData request follows role creation. Second, mainData is requested only after clicking BattleReward/OK, and GuideDES then shows.